The head count report query forces the result of `GenericLazyLoadingFrameDAL.ExceuteSelectQuery<HeadCountReportDTO>` into a list with an explicit cast. That cast adds clutter and can hide a type mismatch until runtime. The call should read plainly, like the other report queries in the DAL, and the result must not change.

The head count method builds its HQL and runs it through `ExceuteSelectQuery<HeadCountReportDTO>` with `FirstNumber`, `MaxResult` and a null `EventLogDTO`. It wraps the call in `(List<HeadCountReportDTO>)`, then calls `Rollback` to close the read-only transaction. The generic method probably already returns `List<T>`, so the cast does nothing. If the framework's return type ever drifts, the cast turns a compile error into an `InvalidCastException` at runtime. Removing it lets the compiler check the assignment.

I keep the explicitly typed local rather than switching to `var`, so the expected type stays visible. The same cleanup applies across the DAL wherever the result is cast:
- the canteen, LTA, workload, pay process, TDS, CREW addendum, wage rule history, hierarchy and pay tax report queries
- the `ExceuteSelectQuerySameSession` and `ExceuteSelectQueryForActiviti` variants

The arguments and the `Rollback` call stay as they are. The build must compile cleanly. A test should confirm the report returns the same rows and paging as before.